When a terminal is connected with the option for the duct types' default fittings turned on, fittings are always taken from the routing preferences of the main duct's type, whatever shape the new ducts are. A round neck hung off a rectangular main therefore gets elbows meant for rectangular duct. Tees and crosses that join a round branch to a rectangular run can also pick a default fitting that only joins one shape. Each elbow should come from a duct type of its own shape. Mixed-shape tees and crosses should use the add-in's own family, so the fittings placed match the ducts they join.

Today `Symbol(duct, group, name)` always reads `duct.DuctType.RoutingPreferenceManager`. When `isPerp` is set and the group has at least one rule, it returns the first rule's part. Otherwise it falls back to the add-in family named by `name`. The duct passed in is always the main duct the terminal joins. Every elbow, tee and cross therefore comes from that duct's type, even when the ducts being joined are another shape. That includes the elbow where a lead turns a corner, the elbow at the end of a branch, and the cross and tee at a split. The neck shape already steers which add-in family is named, through `ShapeName(neck.Shape)` or `BranchFittingName`. So the fallback path is right, and only the routing-preference path ignores shape.

I want `Symbol` to know the shape the fitting is for, and to take that shape as its second parameter. For routing preferences it should use `TypeFor(duct, shape)`, the helper already in the file that resolves a duct type for a given shape. I should still check what it returns when the main duct's type already has that shape, and what happens when no type of that shape exists. The lead ducts are probably created through the same helper, so the elbows would then come from the type that actually matches the new duct.

Tees and crosses need more than a lookup by shape. The run is the main duct's shape, while the branch may be another shape. The type's first junction or cross rule is a fitting that joins one shape throughout. Rather than try to find a mixed-shape part among the preferences, I treat any non-elbow group as "mixed" when the shape passed differs from `duct.DuctType.Shape`. In that case I skip the preferences and use the add-in family, which `BranchFittingName` already names for the two shapes. Elbows are never mixed, because an elbow joins two ducts of the same shape. For calls with no group, such as the transition and the side takeoff, nothing changes, since `group.HasValue` already sends them to the add-in family.

Each caller has to pass the right shape. The same-section elbow uses `end.Shape`, and the elbow before a transition uses `neck.Shape`. The transition and the takeoffs pass the end or neck shape, but only for consistency. The elbow inside `LeadTo` passes `neck.Shape`. The cross passes `n1.Shape` and the tee passes `end.Shape`, so a branch that matches the main duct still uses the type's default. The doc comment should say that the choice is by the duct type of the given shape, and that mixed tees and crosses fall back.

Some edge cases need care. In the cross, `n1` and `n2` might differ in shape, yet only `n1` is checked, as the name builder already assumes. If the resolved type has no rule for the group, the existing count check still sends us to the add-in family. A null `MEPPartId` symbol also falls through, as it does now.

A test should use a rectangular main and a round terminal with `isPerp` on. Every elbow should be the round type's first elbow rule. The tee or cross should be the add-in's "三通" or "四通" family rather than the rectangular type's default. When the terminal is rectangular too, the main type's first junction and cross rules should still be used. With `isPerp` off, placement should not change.